Asynchronous execution through this profiling client is broken. BeginExecute returns a wrapper that carries the web service profile, but EndExecute hands that wrapper straight to the base class instead of the real async result. Callers who supply a callback also get back a result their later EndExecute cannot use. Async calls should finish cleanly and still write the profile.

Right now BeginExecute creates an OSPWebServiceProfile, writes the request side, and returns an AsyncResult that holds the base BeginExecute result together with the profile. The callback is passed through untouched, so a callback receives the base class's raw result and not our wrapper. EndExecute casts its argument to AsyncResult to get the profile, then gives the same wrapper to base.EndExecute. The base implementation probably expects its own result type, so that call is the failure. And because EndExecute needs the wrapper for the cast, a callback that calls EndExecute with the result it was handed fails the cast.

My fix is to unwrap in EndExecute by passing InnerResult to the base, and to wrap the user callback so it is called with a new AsyncResult around the inner result and the same profile. A null callback stays null. Each callback call builds a new wrapper, which is fine as long as AsyncResult stays a thin pass-through; I still need to check that its members delegate to the inner result. Tests should call EndExecute both on the returned value and from inside a callback, and confirm the profile is written for the responses each time.